Activating a textbox from the menu never brings up the on-screen keyboard, so on a controller there is no real way to enter a name or other text. The textbox already knows how to take a keyboard answer; nothing asks for one. When the player activates a textbox, the system keyboard should open, prefilled with the current text. Whatever the player confirms should become the textbox's text, cut to its maximum length. A blank, whitespace-only or cancelled answer should leave the text alone. The textbox should stay selected throughout, so menu navigation carries on as before.

Right now `EditAction` only flips `editMode`. The textbox has a `GetInputText` callback that already handles a keyboard answer: the current test reaches it by building an `AsyncCallback` through reflection and passing it to `Guide.BeginShowKeyboardInput` itself. Those checks show that a single-space answer leaves the text unchanged and a ten-character answer is cut to the `MaxLength` of 9. So the handling is fine. What's missing is the call: no code path in the textbox opens the keyboard, and a player who activates the box never sees it.

The fix is for `EditAction` to call `Guide.BeginShowKeyboardInput` with `PlayerIndex.One`, empty title and description, the current `Text` as the default, and `GetInputText` as the callback. I'll keep the returned result in a `keyboardResult` field so the pending request can be tracked later. I'd rather not build a separate trigger or a key handler inside `Update`, because the menu's action mechanism already routes Enter on the selected item to its action. The textbox only needs an `<Action Target='this' Method='EditAction' />` entry in its markup.

The test should drive the whole path through Enter, not call the callback directly, and that needs a way to script what the keyboard returns. That probably means a setter on the test-side `Guide`, which still needs checking. To keep the typing part of the test short, I'll use `MaxLength` 8 and start with the text "abcde", which moves the expected intermediate strings by one character. I'll then pin four answers in order: a normal name is taken as is, a whitespace-only answer is ignored, a long answer is cut to eight characters, and a null or cancelled answer keeps the previous text. After each one, the textbox must still be `IsSelected`. I also need to check that toggling `editMode` on every Enter press doesn't interfere with the typing behaviour tested earlier.